In the Christmas challenge view, finishing the first task does not advance to the second one: the next task never gets its active effect or becomes current. The finished-task marker also stays set afterwards, so the completion flow may run again. Advancing should work from the first task onward, stopping only at the last.

After the start button scales down and the short realtime wait, the coroutine advances to the next task only when FinishTaskIndex is greater than 0 and less than TaskItemList.Count - 1. The comment says index 0 is skipped on purpose, but that is the bug: completing the first task leaves the player stuck on it with no active effect on task two and no SetCurTask call. Dropping the lower bound keeps the only sensible guard, not stepping past the end of the list. I'm keeping the upper bound exactly as it is and updating the comment to match.

Separately, FinishTaskId is never cleared once this flow runs, so whatever checks it to trigger completion probably fires again on the next refresh. I'll reset it to 0 at the end of the outer block, after both branches, which still needs a check that nothing later reads it expecting the old value. A test should cover finishing index 0 (advances to 1), a middle index (advances), and the last index (no advance), and confirm FinishTaskId is 0 afterwards.